The balance-lines cost-analysis lookup still resolves its table name and entity fields through older helpers, while the other Exact Online functions now use a shared resolution path. This code should resolve tables and fields the same way, so results and caching stay consistent.

Today this block picks "BalanceLinesCostAnalysis" when afterEntry is true and "BalanceLinesCostAnalysisProcessed" otherwise. It resolves the chosen name through GetObjectName, then fetches the entity fields through DataUtility.GetEntityFieldsOfTable. The Exact Online budget, scenario and cost-center functions are moving to QueryTableSoap for table names and already use UdfUtilities.GetEntityFieldsOfTable for fields. This file is left on the old pair, so table resolution here can drift from those functions.

I'll swap both calls and keep the afterEntry branching, because the comment says the choice also feeds the cache key through objectName. The arguments to GetEntityFieldsOfTable stay the same: owner, executionOptions, null and the current data context's connection manager. I should still confirm that the UdfUtilities overload takes that argument order. A test should check that each afterEntry value resolves the matching table and returns the same field collection as before.